The radio tests need to be friendlier to the new test classes that share their process. Other classes, such as the internal-storage fixture, need to wait on a condition with a timeout and build vehicle heartbeats the way the radio tests do, but these helpers are private today. Also, the bound-vehicle test leaves its last "land_now" command unacknowledged. That command may then linger and disturb tests that run afterwards.

WaitFor, which polls a condition with a stopwatch until a timeout in seconds, and Heartbeat, which builds the 42-byte heartbeat body, are both private static in the radio test class. The internal-storage fixture already wants to call RadioTests.WaitFor to wait for HasInternetConnection to flip. Heartbeat is probably useful for other tests that need a vehicle to appear. Making both internal is the smallest change. Moving them into a shared helper class would be tidier, but it would mean touching every call site for no real gain.

In the bound-vehicle test, the shutdown request gets echoed back with Message(0x0205, 0xFF), but the land_now request (command 0x44) is only observed going out and never answered. Since the vehicle and the vehicle manager outlive the test in the shared composition, I expect that request stays pending and keeps being resent. Later tests that read NextCommandTo or use the radio could then see a stray command. So I keep the vehicle returned by Appear, echo 0x44 the same way as the shutdown, and then wait until GetRequestedDataModelProperty("land_now") returns null. That confirms the echo really cleared the request instead of only assuming it did. The wait keeps the same 10-second bound the test already uses. I still need to check that Appear returns the vehicle object.